Workbooks exported to XLSX that contain pictures, shapes, text boxes or grouped shapes come out broken. In the drawing part, many elements are written with an empty tag name, so the markup for pictures, shapes and groups is not well-formed SpreadsheetML drawing XML. Spreadsheet applications either refuse the file or repair it by discarding the drawings. The drawing output needs to use the correct element names throughout, covering non-visual properties, blip fill, stretch, anchors, transforms and preset geometry, so that exported reports open cleanly and show their images and shapes where they were placed.

The drawing renderer builds each anchored object by calling StartElement and EmptyElement on the writer. Many of those calls pass an empty string as the element name. WritePicture opens two unnamed elements and then writes descr, name and id attributes into the inner one. A little later it opens another unnamed element that holds the a:picLocks child, and another that holds a:blip. WriteShapeProperties, WriteGroupProperties and WriteTextBoxProperties follow the same pattern. So does the anchor-writing code that opens the "to" marker, the sp and grpSp containers, spPr, xfrm and prstGeom. The attributes and children look right. Only the element names are missing, which means the writer emits nameless tags and the result is not valid XML.

To fix it, I give each call the name that its children and attributes require under the DrawingML and SpreadsheetDrawing schemas. Inside a picture, the non-visual wrapper is xdr:nvPicPr. The element carrying id, name and descr is xdr:cNvPr. The one holding a:picLocks is xdr:cNvPicPr. The container for a:blip is xdr:blipFill, and the parent of a:fillRect is a:stretch. For shapes and text boxes the names are xdr:nvSpPr, then xdr:cNvPr, then the empty xdr:cNvSpPr. The text box version also carries txBox="1" on xdr:cNvSpPr. Groups use xdr:nvGrpSpPr with an empty xdr:cNvPr and an empty xdr:cNvGrpSpPr, followed by xdr:grpSpPr wrapping a:xfrm and a:off.

In the anchor body, a text box whose text body reports IsInTextBox() opens xdr:grpSp before its group properties. Text boxes and plain shapes (neither image nor text box) each open xdr:sp. After that comes xdr:spPr, which holds a:xfrm and a:prstGeom with its prst attribute and an empty a:avLst. The element after the from-marker's row offset is the end marker, xdr:to, because it contains xdr:col.

I could add a fallback inside the writer that rejects or defaults empty names. That would only hide the real problem, since no single default is correct. The schema requires specific names in specific places. I keep the nesting and the EndElement calls exactly as they are and only supply the names, so the structure the code already expresses stays intact.

The same empty-name problem exists in several related writers, and they need the same treatment so the output is valid as a whole. The text-body writer needs xdr:txBody, a:pPr, a:rPr, a:lnSpc and a:spcPts, plus a:buClr and a:srgbClr for bullets. Its inline text-field shapes need the sp, spPr, xfrm and prstGeom names. The fill and line helpers need a:srgbClr and a:prstDash. The document-properties writer needs vt:lpstr and vt:i4 inside its variants. Every empty name has to go, because any one of them leaves the package unreadable. Other writers in the renderer probably deserve a search for leftover empty names too.

A test should export a sheet with an image, a preset shape, a standalone text box and a text box whose text body reports IsInTextBox(), then parse the drawing XML. Parsing must succeed. The test should check that no element has an empty name and that each picture has xdr:nvPicPr/xdr:cNvPr with id equal to the index plus one. It should also check that xdr:blipFill contains a:blip and a:stretch/a:fillRect, that the anchor contains xdr:to with xdr:col, and that xdr:spPr holds a:xfrm and a:prstGeom with the expected prst and an a:avLst child. A further check on the grouped case should confirm that xdr:grpSp wraps xdr:nvGrpSpPr and xdr:grpSpPr before the inner xdr:sp.